The command-line method runner cannot call methods whose first parameter is a component, such as `onMoveItemTo`, which takes the destination bag. Converting the string argument to that type simply fails. I want to pass a GameObject name and have the runner resolve it to the right component. Then item moves between bags can be driven and checked from the command line.

Today the runner builds the argument array from the method's parameters. The first parameter gets the command-line argument passed through `Convert.ChangeType` with the invariant culture. Every other parameter, or the first when no argument was given, gets its declared default, with `DBNull` mapped to null. That handles numbers and strings, but a `Component` parameter can't be produced by `ChangeType`, so `onMoveItemTo(bag)` can't be invoked at all. I'll check whether the parameter type is assignable to `Component`. If it is, I'll look up the object named by the argument with `find` and take `GetComponent` of that exact parameter type. Otherwise I'll keep the conversion. Using the parameter type rather than a fixed `BagScript` keeps this general for other component parameters.

Edge cases: if the name doesn't resolve, `find` returns null and the null-conditional passes null rather than throwing here. A missing component likewise yields null, and the invoked method decides what to do with it. Only the first parameter ever consumes the argument, as before.

This is what lets me exercise the chest save bug from the command line. Moving an item saves only the source bag, so the destination (`m_other`) also needs a save call. A test should move an item into the chest and assert that the chest's PlayerPrefs entry contains the moved item.